The app-state and state-manager types now live under the Synergy namespace rather than Pelberia, so references to `Pelberia.SynergyAppState.PlatformState` in the avatar configurator submenu no longer resolve and the project won't compile. Every reference needs to point at the Synergy namespace so the avatar configurator builds and behaves as before.

In this avatar submenu class, the `_platformState` field, the `GetSingleton` call in `Initialize`, and the `IsQuitting` early-return in the cleanup path all spell out `Pelberia.SynergyAppState.PlatformState` in full. Now that that namespace is `Synergy.SynergyAppState`, those three references break the build. Elsewhere, code that refers to `Pelberia.StateManager` and `Pelberia.SynergyAppState`, or imports `Pelberia.PelberiaAppState`, is moving to `Synergy.StateManager` and `Synergy.SynergyAppState` in the same way.

I keep the references fully qualified and only swap the namespace prefix. Adding a using directive could clash with other names in the file, and nothing about behavior is meant to change. The quitting guard is the one place with real logic. It must still return before cleanup when the app is shutting down, so it has to read the same static flag. Other files with the old prefix need the same rename, and a search for any leftover `Pelberia.SynergyAppState` is worth doing. Compiling the project is the main test, along with a quick check that the submenu initializes and cleans up normally.